Conduit pathfinding in the ship design screen crashes or misbehaves when a route reaches the edge of the design grid. When the current tile is on the top or bottom row, the neighbour lookup reads outside the design array and throws. On the left or right column, the neighbour index wraps onto the opposite side of the adjacent row, so a path can jump across the grid. Neighbour expansion should consider only tiles that actually border the current tile inside the grid, so routing near edges works without exceptions or phantom connections.

The neighbour step computes aboveIndex, belowIndex, leftIndex and rightIndex through TILE_HELPERS.offsetIndex using parentScreen.designWidth. It then runs the same three checks for each direction. First it asks whether the design colour at that index is empty. Next it asks whether the index is endIndex and holds a valid conduit key for this tier. Last it asks whether the tile there has a connect flag facing back, such as connectDown for the tile above. None of these checks guard the index itself. parentScreen.design and parentScreen.tiles are indexed directly with whatever offsetIndex returns.

For a flat row-major grid, moving up one row from the top row gives a negative index, and moving down from the bottom row gives one at or past design.Length. Either one throws when the arrays are read. Left and right fail more quietly. Offsetting by one from column 0 lands on the last column of the previous row, and offsetting from the last column lands on column 0 of the next row. That index is still a valid array position, so nothing throws. The path simply treats two tiles on opposite edges as adjacent. I'm assuming offsetIndex does plain arithmetic and clamps nothing. That is probably true given the crashes, but I should still read it.

The fix is to work out once, from currentIndex, which of the four neighbours really exist. Vertical neighbours are judged by the computed index: above exists when aboveIndex >= 0, and below exists when belowIndex < parentScreen.design.Length. Horizontal neighbours have to be judged by column, because their wrapped index is in range everywhere except at the first and last tiles of the grid. With column = currentIndex % designWidth, left exists when column > 0 and right exists when column < designWidth - 1. Each of the three branches for a direction then gets that flag as its first condition, and short-circuit evaluation stops the array from being touched when the neighbour is missing. This keeps the existing if/else-if structure and its comments, and the change stays local.

I could instead make offsetIndex return a sentinel such as -1 for anything off the grid. That would change a shared helper whose other callers may rely on its current result. Wrapping each direction in an outer if would also work, but it means re-indenting all four blocks. Adding the flag to each condition is more repetitive but easier to check line by line. Whichever way, a missing neighbour must fall through all three branches, never into a later else-if. Putting the flag on every branch guarantees that.

Edge cases: corner tiles have two missing neighbours and should get at most two results. A grid one column wide has no left or right neighbours at all. The vertical checks assume design.Length is an exact multiple of designWidth, and I'll rely on that. I also assume parentScreen.tiles has the same length as design, since the third branch reads tiles with the same index. endIndex sitting on an edge still works, because the second and third branches only use indices that passed the existence check. Nothing outside this method should need to change.

Tests should run the neighbour lookup on each corner and on a tile in the middle of each edge, and check that no exception is thrown. They should also check that the results never include an index in another row for the left and right directions. An interior tile must give the same results as before. A path from one edge column to the opposite edge column must not take a one-step wrapped shortcut.